Several source files, this one among them, no longer compile because their using directives name namespaces that none of the projects in the current build define. Examples are DTO.Core.DocumentStorage, DTO.Plan, DTO.Virtualization.Job, Requests.Core.Group and Requests.Plan. Each one raises a "namespace not found" error, which blocks the whole build even if the file never uses a type from it. The files should build against the parts that exist today. Each dropped import should stay visible in place, with a short note on why, so anyone reintroducing that area can see what the file once relied on.

This file imports a long run of WorkBook.Shared.ServiceModel namespaces. Several of them, including DTO.Core.DocumentStorage, Notification, Resource, StorageProvider, Integrations.SmartSheet, DTO.Plan, DTO.Virtualization.Job, Requests.Core.Group and Requests.Plan, are not declared by any project in the current build. In C#, a using directive for an undeclared namespace is a hard error, not a warning. So the file fails to compile even though, probably, nothing in its body still depends on those namespaces. Other files have the same problem, such as the FollowUp services and the job price code, so the fix has to be applied the same way across them.

I could delete the directives or add stub namespaces. Stubs would hide the gap and would invite code to compile against empty namespaces. Plain deletion loses the record of what each file used to pull in. Instead I comment out each failing directive in place and add the same trailing note, "namespace held by no part". That keeps the exact original line, makes the edit easy to grep for, and makes it easy to reverse when the namespace comes back. Directives that still resolve, such as DTO.Job, DTO.Task, Requests.Job.Virtualization and Requests.DocumentsStorage.Documents, stay as they are.

The risk is that some type in the file body actually lives in one of the dropped namespaces. If so, the build will then fail on a missing type instead of a missing namespace. I still need to check each file's body for that, and for extension methods that would silently stop resolving or bind to a different overload. A single namespace can also appear in several files, like DTO.Core.StorageProvider here and in the FollowUp service, so the note should be identical everywhere. The real check is a clean build of every affected project with no CS0246 or CS0234 errors, plus any existing tests touching these services still passing.